When a bundled product has several tax entries, the code that fills each entry's Monto in impuestos_ventas walks all of the bundle's lines and their taxes again for every entry. It also counts the entries on every pass of the loop. I want this cleaned up so the bundle's taxes are collected once and reused. The resulting amounts must stay exactly the same.

Today the code sums MontoImpuestoSurtido over every tax of every line in lineasSurtido that has Impuestos, then multiplies the sum by cantidad to get impuestoTotal. Then, for each entry in impuestos, it calls impuestos.Count() to decide whether there is a single entry. If there is more than one, it rebuilds the same Where/SelectMany chain over lineasSurtido and filters by CodigoTarifaIVASurtido matching the entry's CodigoTarifa. So the flattening happens once for the total and again for every entry. Count() also runs on every pass, and if impuestos is a lazy sequence, each call may enumerate it again.

I'll build the flattened list of bundle taxes once with ToList(). I'll take the total from that list and filter the same list per rate code. The single-entry check becomes a boolean computed before the loop, and the explanatory comment moves up with it. I could precompute a grouping by rate code, but that changes more and the lists are small, so filtering the materialized list is enough. The rounding to 5 decimals, the multiplication by cantidad, and the rule that a single entry takes the whole bundle tax all stay as they are. One thing to watch: if impuestos is a deferred query, counting it once before the loop must still give the count the loop sees. A test should pin down the amounts for one entry, for several entries with different rate codes, and for a rate code that no part has, which should give 0.